Under Mono, taking a screen capture can go wrong. The form is reset and then minimized straight away, and a size change that answers the reset can arrive after the minimize and be lost. The form should take in the reset fully before it minimizes, so that every capture starts from a clean state.

Right now the capture path clicks ToolStripButton7 to clear the previous capture, overlay and drawing, and then sets WindowState to Minimized at once. Only after that does it pump My.Application.DoEvents while Me.Visible holds, for at most a second. This lets Form1_Resize hide the form and keeps late messages from undoing the later changes. The trouble is that the window system answers the reset asynchronously as well. Under Mono, a size message from the reset that lands once the form is already minimized is lost.

I'll add a short pump of 0.2 seconds before the minimize, guarded by Me.Visible just like the existing loop. That gives the reset's messages a chance to reach a visible, normal-state form. Then I'll reuse the same espera variable for the one-second wait after minimizing. I'm choosing a time-bounded loop rather than one unbounded DoEvents loop to match the existing pattern and to avoid hanging if the form is never hidden. If the reset somehow hides the form, the first loop simply exits early. A test should check under Mono that the reset size is applied before minimizing and that the form does not appear in its own capture.